Clearing an UltraNumericEditor for a luminaire address value, or leaving it without a number, crashes the value-changed handler. An empty or non-numeric entry should be ignored, leaving the stored value unchanged, while valid numbers keep updating the luminaire value as they do today.

Right now the handler finds the matching index1 and index2 in luminaireInfo.AddressS. It then calls Value.ToString() on the UltraNumericEditor and passes the result to int.Parse twice, once for the comparison and once for the assignment. If the editor's Value is null, as it probably is when the field is cleared, ToString() throws a NullReferenceException. If the text isn't a parsable integer, int.Parse throws a FormatException. Either way the event handler fails.

My plan is to read the value once, using Convert.ToString, which turns null into an empty string, and int.TryParse. If parsing fails I return early and leave the stored value as it is. I'd rather not substitute a default such as 0, because that would quietly overwrite real data. The existing byte cast, which the comment says wraps -1 to 255, stays as it is. A test should cover null, empty and non-numeric input, all leaving the value unchanged, plus a valid number that still updates it.